The result type that every PosEvent endpoint returns is spelled "Responce". It shows up in the service contract, the server implementation and the data contract. Fix the spelling everywhere so the public API reads correctly and stops drawing questions from people reading it.

The service interface declares PosEventDefault, PosEventJson and PosEventXml, all returning Responce. The server class implements all three by delegating to posEvent, which builds a Responce with Success and Message on success and on failure. The class itself is a [DataContract]. So the misspelling appears in the contract, the implementation and the type definition, and I rename it in every place at once to Response. An alias or a subclass would keep the bad name alive, and the type has only two members, so a straight rename is cleanest.

The serialized shape needs a check. DataContract without an explicit Name probably uses the class name as the root element name in XML. PosEventXml has no OperationContract, so it is not exposed. For JSON, the Bare body style likely emits only Success and Message, but I still need to look at any client code that depends on the type name. Other references to Responce elsewhere in the project also need a search. A test should confirm that a POST still returns Success and "OK {length}".